When a jewel is dragged over a craft slot and then released over empty space, the game still treats the drop as if it landed on that slot. Releasing a jewel off any slot should do nothing: the jewel list stays unchanged, the slot gets no child, and its collider stays enabled.

In CreateJewels the update raycasts from the jewel's position. It sets pos to the collider's game object only when the ray hits something. When the ray hits nothing, pos keeps whatever it held before. So after the jewel passes over Craft0, moving it away and releasing it still reads the old slot. The fix is to clear pos to null when the collider is null. I could instead clear pos in the drop handler after each use. But then a stale value would still be there between frames, so resetting it at the raycast is simpler. This assumes the drop path already treats a null pos as "nothing happens", which I need to check.

For the test, I'm extending the existing "nothing happens" rule test rather than adding a new one. With a valid idItem of 0, I drop at 9, 9, far from every slot. The test then checks that ListJewels.Count is still 2, Craft0 has no children, and its Collider2D is still enabled. I'm renaming the test to cover this case too.